Most of our gameplay tests start a level by loading it and then sleeping a fixed 1.2 seconds, on the assumption that the player has reached the first patrol point by then. A few tests, for scene2 and for scene3 in the rocket-launcher loop, instead wait until the fire button is shown. This split makes the tests inconsistent and fragile: the fixed pause can be too short if the intro runs longer, and every test repeats the same setup. Every test should start a level the same way, ready to play, with the wait tied to the level actually being ready rather than to a guessed delay.

Right now nearly every test in the fire tests, and in the player, flow, enemy and level tests, opens with Game.Load on a scene followed by Host.Wait(1.2f). The 1.2 seconds is a guess at how long the level takes before the player can act. A couple of places already do better. The launcher test that loops over scene1 and scene3 waits with Game.Until(() => GameController.showfirebtn, 12), and so does the scene2 rotation-limit test. So the project already has a real signal for "the level is playable": GameController.showfirebtn turning true.

The problem is the mix. A fixed delay passes only as long as every scene's intro finishes within that time. If a scene's walk-in to the first patrol point takes longer, the test starts aiming and firing before the fire button exists, and it fails for reasons that have nothing to do with what it checks. The condition-based wait lets each scene take as long as it needs, up to 12, and those tests use it for scene1, scene2 and scene3. I want that same behaviour everywhere, and I want the setup written once.

I'll add a helper on the static Game class next to Load. I'm calling it Play, since it loads the scene and then plays it until the player stands at the first patrol point. Its body is simply Load followed by the same Until on showfirebtn with the 12 limit the existing tests already use. I considered keeping a fixed wait and making it longer, but that slows every test and is still a guess. I also considered changing Load itself to wait. That would change the meaning for any caller that really does want the state right after loading, such as a test that inspects the intro or menus, so I'm leaving Load as it is and adding a separate entry point.

Then every test that does load-then-wait switches to Play. That covers the fire tests, including the scene1/scene3 loop, plus the player, flow, level and enemy tests, the enemy test's mid-test reload of scene4 among them. Other test files that aren't in front of me may need the same treatment, and I'll search for the Load-plus-Wait pattern across the project.

One edge case worries me: the start time moves. Under the old code a test began at exactly 1.2 seconds. Now it begins at the first frame where showfirebtn is true, which may come earlier or later. Tests that depend on elapsed time or on state that changes on its own could shift. Examples are the flow test asserting enemys.totalenemies is 10 right after setup and waves arriving 4 seconds after clearing, the camera-follow easing test, and the enemy test measuring health drain over steps. I'll rerun those carefully instead of assuming they still hold. Scene4's button test also has to see the fire button drawn once Play returns, which should match this signal, but I want to confirm it.

For verification, the key property is that after Play returns, GameController.showfirebtn is true and the player is at the first patrol point, in every scene the tests use. The existing tests then serve as the regression check: each should pass unchanged apart from its setup line. If any scene never raises showfirebtn within the limit, the Until call should make that obvious. I'll check how Until reports a timeout so that a broken scene gives a clear failure rather than a confusing one later in the test.